The CAD editor view model does not build. Several call sites pass named arguments to `SchedulePreviewRefresh` and `SetCadDisplayStatus` that the methods probably do not declare, and the names vary from file to file. The transfer-to-item handler is one of them. I want every caller to agree with the real signatures so the desktop app compiles again and each status message and preview refresh behaves as intended.

In the transfer handler, after a successful `TransferContentToItemAsync` I call `SchedulePreviewRefresh(resetView: true)`. The two failure branches call `SetCadDisplayStatus` with `isError: true` for the frozen or engineering restriction and `isError: false` for the general exception. Other partial files call the same methods with different names: `refreshObjects:` and `clear:` for the refresh, and `managed:` or `isError:` for the status. They cannot all match one signature. Most likely none of them matches, which would explain the broken build. The simplest fix that works everywhere is to pass the refresh flag by position as `true` and drop the extra status argument, so each call uses only what the method declares.

One edge case needs care. The frozen-restriction branch asked for `isError: true`, while every other caller passed false or nothing. Before I drop that argument I need to check what `SetCadDisplayStatus` does with a bare message. I need to confirm that it still presents this refusal the right way, rather than losing an error state without anyone noticing. The same cleanup reaches the sibling files: `isSelected:`, the array argument to `DeskPlateDialog.AskAsync`, and `TemplateEditState.Stale`. A test should check that the project compiles, that a transfer refreshes and resets the preview, and that a blocked transfer shows the right stage message with the item name.